Writing a VALIDATE entry to the script output crashes when the expected or actual value is null. A null value should instead produce an empty TARGET or TEST attribute, so that validations with missing values can still be recorded as passed or failed.

The method writes a VALIDATE element with INFO and ITEM attributes, then TARGET and TEST attributes filled from expectedValue.ToString() and actualValue.ToString(). The comment even warns that a null value makes ToString throw. Because WriteAttributeString only accepts string values, these parameters are probably already strings, so the ToString calls add nothing except the null failure. XmlWriter already writes a null attribute value as an empty attribute. That means I can pass the values straight through rather than adding a null check or a coalesce to "".

One edge case: a null value and an empty string now produce the same output, which seems acceptable here. The attributes still come before the text, so the ordering rule in the comment still holds, and I reword the comment to match. Callers that guard against null before calling this probably no longer need to, but that still needs a look. A test should pass a null expected value and a null actual value, and check that TARGET and TEST come out empty and the PASSED or FAILED text is still written.